The doc comment on Online_Commissioning_1721892083_0_1_SequenceDep still cites "DatasetOnlineMenuContainer.17.cs" as the home of the SequenceDependencyAttribute and its 47 paths. That file name no longer matches the descriptive one in use, so the pointer misleads readers. The comment should name the real file.

The summary of Online_Commissioning_1721892083_0_1_SequenceDep explains that its arguments are the 47 paths of the SequenceDependencyAttribute and tells the reader which container file holds them. It still gives a numbered partial name, "DatasetOnlineMenuContainer.17.cs". The partial files of DatasetOnlineMenuContainer are probably named now by the menu range they cover, so the one holding this attribute is most likely DatasetOnlineMenuContainer.DigitalOutputsExpertToEventLogBookExpert.cs. I still need to confirm that before I rely on it.

This touches documentation only. The class, the SequenceRule base and the page logic stay as they are. The note that the logic follows part 001's rule for shared pages keeps its meaning, so I leave it alone. The same stale "17.cs" style of reference probably shows up in other rule classes' comments, and I want to search for those too. No behaviour changes, so a test has nothing to pin down beyond the project still building.